The income summary in the Kalkulation namespace holds the individual amounts per income type, but the calculators need them in fixed groups. Examples are the sv-pflichtig extra pay, the sv-free salaries of managing partners and board members, the other wages and self-employed, rental, capital and farming income for the Altersentlastungsbetrag, the flat-taxed 20 % amounts, the ongoing monthly income and the income replacement benefits for health insurance. At present each calculator would have to add these fields itself, and the totals can drift apart. The summary should provide each of these groupings once, under one definition.

The summary class already turns its detailed fields into short accessors for the calculators. For example, `jey` returns `AbfindungAusserordentlichEinkuenfte`. It also holds many separate fields: the Vorstand salaries split by sv status, the four kinds of self-employed income, the 20 % flat-taxed amounts split into sv-free and sv-pflichtig, `Zeitmonate`, `BruttoErhoehung`, `ZVKSteuerUndSVpflichtig`, `Einkommensersatzleistungen_ALG` and others. What it lacks is the groupings that the calculation rules are written in. These are the extra sv-pflichtig parts of pay, the GGF salaries with and without bAV, the Vorstand salaries that are not fully sv-pflichtig, the other wage income beside the employee salary, and so on.

I plan to add each grouping as a read-only accessor next to the existing ones, in the same short style, each with a summary that says what it contains and what it is for. I prefer this to adding the fields inside each calculator. The same sums are needed in more than one place, for KV assessment, the Altersentlastungsbetrag and the flat-tax handling. A single definition keeps them consistent when a new income type is added later. I will also follow the existing pattern of computed properties, so nothing has to be stored or kept in sync.

The groupings overlap on purpose, and that is the main risk. The sum of other wages, used for the Altersentlastungsbetrag, includes the GGF salaries (with and without bAV), the Fremdgeschäftsführer salary and all Vorstand salaries. Those same amounts also appear in the narrower KV groupings. `Pauschalversteuer20Prozent_SVpflichtig` sits both in the sv-pflichtig special payments together with ZVK and alone in its own flat-tax grouping. `BruttoErhoehung` appears both in the extra sv-pflichtig pay and in the taxable inflows that are not in `Zeitmonate`. Each grouping is correct for its own rule, but a caller must never add two overlapping groups together. The doc comments need to say clearly which rule each group serves, so no one combines them by mistake.

The ongoing income grouping simply returns `Zeitmonate`. Its comment records which income types are booked there and which are not: minijobs, income replacement benefits, severance pay, and the separately booked tax, SV, cost and flat-tax types. The taxable inflows outside `Zeitmonate` are `BruttoErhoehung` and ZVK. Together with the ongoing income they should give the total over all income types. That total is only correct if the booking into `Zeitmonate` really excludes both amounts. I still need to check this where `Zeitmonate` is filled. The income replacement benefit for KV assessment is a method rather than a property, and it returns `Einkommensersatzleistungen_ALG`. I will keep it in the form the calling code expects.

The calculators then have to switch to these accessors instead of reading single fields. That also needs a check. On the calculator side the person's salary data probably has to reach the Einnahmen first, so that groupings like the GGF or Vorstand salaries are filled at all when only the Gehaltsangaben were entered. Each call site should be checked to make sure it uses the grouping meant for its rule and does not add overlapping ones.

A test should set every underlying field to a distinct value, so each sum can be traced back to the fields it uses. It should then check every grouping exactly, including that the flat-tax sv-pflichtig amount appears in both groups that contain it. It should check that the GGF and Vorstand salaries count both in the other-wages sum and in their KV groupings. It should also check that the ongoing income grouping equals `Zeitmonate` unchanged. A second case with all fields at zero should give zero everywhere.